The combination search and the wiring search each have their own parameter object, reached through inconsistently named members. Settings such as the DC disconnector flag must reliably reach the wiring search. Every call site should read and write one consistent set of parameters.

Today ModPVscout reaches the wiring parameters through uebergabeParameterKombinationen.UebergabeParameterVerschaltungen. It casts that to UebergabeParameter_getVerschaltungen and sets m_DCFreischaterVerwenden to True when any inverter in listeWR allows EntscheidungErweitert.JA or GEMISCHT. The GUI code uses a different member, ParameterVerschaltungen, for the same purpose. UebergabeParameter_getKombinationen now inherits from UebergabeParameter_getVerschaltungen, and its Uebergabe_getVerschaltungen property returns Me. The wiring parameters therefore become the combination object itself, and the flag lands on that same object.

I could set the field directly on uebergabeParameterKombinationen, since it now inherits it. I prefer the accessor, because it keeps this call site consistent with the GUI code, which uses it too. The CType stays harmless even though the property is already typed. Any other use of the old member names probably needs the same rename, and the compiler will point those out. A test should check that the flag reads True on the combination parameters when one inverter allows JA or GEMISCHT. It should also check that the flag keeps its default when no inverter does, since this code only ever sets it to True.